On a new level, SCP-079 summons monsters too early. Summons made on the previous level still shorten the number of hits needed, so a couple of knocks can already let something out. Each level should count its summons afresh, so the hit threshold starts at its full value.

In Hit, the threshold is need = Mathf.Max(2, Plugin.Ai079SummonHits.Value - summonsThisLevel). summonsThisLevel is static and shared by every SCP-079. It is only reset when TrySummon notices that LevelGenerator.Instance has changed. So on the first hits of a new level, Hit still reads last level's count. If three summons happened there, the threshold drops, and TrySummon only resets the counter after the early threshold is already met. The fix is to move the level check and reset to the top of Hit, before need is computed. TrySummon is only reached from the hit path, so it can drop its own copy. Resetting in both places would just be redundant.

For the test, I'll extend the existing summon-cap test. After three summons on one level, it boots a new level and spawns a fresh SCP-079. It knocks it twice, which stays below the comment's HitsToSnap of 5. It runs the loop past the summon delay and asserts that no monster appeared.